The scripted host that drives the card games from text commands supports only Pyramid, and it falls short when aimed at a layout like Spider. The host needs to run Spider as well.

Several gaps block this. A card in the middle of a fanned pile can't be named. Buttons whose object names are generic can't be clicked by the text they show. The window dump lists button captions twice. An exception thrown by a clicked handler kills the whole run, where in the real game it would only be logged. Each step also waits longer than the animations need.

At present the Games table in Session maps only "pyramid" to its scene registration. Spider's scenes need their own entry next to it. The "click", "toggle" and "pick" commands call straight into UI code: onClick.Invoke, SetToggle, and setting isOn on a picker row. If the game's handler throws, the exception leaves the command loop and ends the session. Unity's event system would log that exception and carry on, so the host is stricter than the game it imitates. I want each of those three inputs wrapped so that an exception is passed to Debug.LogException and play continues. A TargetInvocationException gets unwrapped to its inner exception so the log shows the real fault. I let ArgumentException through on purpose, because I expect a malformed command argument to surface that way. That is the script's error, not the game's, and it should still stop the run. The lookup with Find, or the row indexing for "pick", stays outside the wrapper. A bad index therefore still fails loudly, but a missing name for "click" leaves the button null, and its NullReferenceException is thrown inside the wrapper and only logged.

Position resolves a name to the enabled Collider2D with that name, choosing by z. In Spider many cards share face names and sit overlapped in fanned tableau piles, so a name alone is ambiguous, and the collider centre may be covered by the card above. I'll accept "Pile:index", where 0 is the bottom and a negative index counts from the top. I find the Deck by name, case-insensitively. A negative index is turned into CardsCount plus index. When IsExistCardAtIndex holds, I aim at the card's collider bounds at centre x and slightly below its top edge (max.y minus 0.05). That is the strip that stays visible under the next card. If the deck or the index is missing, I fall back to treating the pile name as an ordinary target, so "Tableau3:0" on an empty pile still hits the pile. I thought about adding a separate command for this instead. Folding it into Position means drag and press work with the same syntax for free.

Find matches controls only by object name, and Spider's windows probably reuse generic button names. I'll also match a control's caption, meaning the first non-blank TMP_Text under it, with spaces turned into underscores so it fits in one command word. The control listing shows "name[caption]" when there is a caption, so a script author can see what to type. The label dump then has to skip any text whose parent chain includes a Selectable. Otherwise each caption appears twice.

I'm halving Settle from 1.5 to 0.75. Spider's many moves make long scripts slow, and I believe the animations finish well inside that time. That belief needs checking against the deal, which is the longest sequence.

Other parts have to come along with this: a SpiderScenes registration that builds the services, camera, UI windows and toggle groups, and whatever engine accessors the tests need. The caption match has an edge case: two controls may share a caption. Find returns the first match, searching the topmost window first, which seems right.

Tests should pin down several things. Negative and positive indexes should resolve to the expected card's visible strip, and an out-of-range index should fall back to the pile. Clicking by caption should invoke the right button. A throwing handler should log its exception and the next command should still run, while an out-of-range "pick" index should still end the run. Captions should not show up twice in the window dump.